The command-driven player and the test suite each carry their own copy of how a level gets driven. Both have the same loop for waiting in tenth-of-a-second frames, and both send the same OnTriggerEnter and OnCollisionEnter messages to the plane. If the timing step or the message form ever changes in one copy, the other can drift, and then the tests no longer drive the level the way the example does. Both should share one definition of waiting, hitting and touching.

Right now Play in Program reads level.gui.player into a local plane. The checkpoint, star and park commands send "OnTriggerEnter" with the target's Collider. The runway and ground commands send "OnCollisionEnter" with a new Collision whose gameObject is the target. The wait command loops Math.Round(seconds * 10) times, calling Engine.Frame(0.1f) each time. LevelTests has private Wait, Hit and Touch helpers that do exactly the same thing. Level is the natural home, since both already build and hold a Level. So I'm giving Level a static Wait(double) and instance methods Hit and Touch that act on gui.player. Level's file then needs a using System for Math.

I'm making Wait static, not an instance method, because it doesn't touch the level. It only steps the engine, and the tests call it without needing a level reference. Play passes a float, which widens to double without trouble. Rounding stays exactly as it was, so 59.5 seconds is still 595 frames. The tests' timer and interstitial assertions depend on that, so they should pass unchanged. Hit and Touch keep resolving the player when they are called, not ahead of time. That matters because the player can change after a plane is chosen. With both uses moved over, the local plane in Play becomes unused and goes away. The tests switch to level.Hit, level.Touch and Level.Wait, and their class summary needs updating to match.